Some early-return paths in the KV-Connect server module leave HTTP responses open. This happens on a 404 Not Found and on a 204 No Content when a certificate was deleted on the server. The unreleased connections can exhaust the connection pool and make later requests hang or time out. Every response should be released before the method returns.

In the first spot the code returns null when the response is null or its status is NotFound. The response object is dropped there without being closed. In the NoContent branch the code calls request.Abort() and then goes on to remove the local key containers for the care provider, but it never closes the response itself. An HttpWebResponse that is never closed or disposed probably holds its underlying connection until it is garbage collected, so these paths can starve the connection limit over time.

I close the response explicitly at each exit. In the NotFound path I guard with a null check, because the condition also covers the case where response is null. Wrapping the whole method in a using block would also work, but it would reshape the surrounding flow more than needed, so direct Close calls are the smaller change. In the NoContent branch I close the response before request.Abort() and keep the abort as it is. Other return paths in the file still need a look for the same leak. A test should repeat the 404 and 204 paths more times than the connection limit and confirm that later requests still complete.